The example app has no way to try the skin colour picker. Users want a "Skin colour" button on the demo form. It should open the picker next to the button, and picking a swatch or moving a track bar should recolour the whole skinned form at once. The picker works now, since its ColorChanged event keeps handlers and raises them, so the demo should show it off.

At present, Main builds a ZenvidexMainSkinForm with a client size of 420 by 400. It fills a panel with demo buttons, including the message box button, and then a WebBrowserContainer. SkinSelectForm's ColorChanged accessors now go through Events, so a subscriber is really kept and called. That makes it worth wiring into the example. I add a button after the message box one, with the same width of 120. I create one SkinSelectForm owned by the form and reuse it, rather than building a new picker on each click. On click I call Show with skin.PointToScreen(Point.Empty) and Rectangle.Empty. The test shows that Show places the picker's bottom-left corner at the given point, so it opens just above the button's top-left corner.

In the ColorChanged handler I call RendererManager.SetBaseColor(e.Color, SkinStyle.Default). Then I call form.Invalidate(true) so that child controls repaint with the new colour too. The extra button takes room in the panel, so I raise the client height to 430 to keep the browser visible. Whether the panel flows its controls that way still needs a look. The picker's behaviour itself is covered by the SkinSelectForm tests: a picked swatch or a moved track bar fires the event, and a click outside hides the picker. The example only needs to build and run.